The near-zero and near-equal tolerance helpers sit behind opaque names (`YUv.eU2.lTBJ`, `MTBB`). That makes every stroke-inset, rotation and solver check hard to read. Callers should use the readable `Shared.Numerics.NumberExtensions.IsZero`/`IsNear` helpers, and behaviour and tolerances should stay unchanged.

This file trims the stroke at the start only when `startLineInset` is not within 1e-05 of zero, and it does the same at the end with `endLineInset`. Both checks go through `eU2.lTBJ`, which it reaches through `using YUv`. Nobody reading it can tell from the name that `lTBJ` is a zero-with-tolerance test; only the comment beside the first call says so. I am swapping the `using` for `Shared.Numerics` and calling `NumberExtensions.IsZero(value, 1e-05)` at both sites. I keep the negation and the 1e-05 tolerance exactly as they are, so the trim decisions for `gmDh` and `DmDt` do not move.

The same swap is going on across the codebase, and I need to catch every `lTBJ` and `MTBB` caller, including `MTBB` sites where the replacement is `IsNear`. Before `YUv` can go I still need to check that `IsZero` matches `lTBJ` at the boundary (inclusive or strict) and on negative values. A small test that puts values just inside and just outside 1e-05, and the exact value, through both helpers would settle that.